Validation code that reads or sets the object-kind field on registration-object records wraps the access in a redundant cast to IntField. The cast adds noise and is fragile if the field's declared type changes. The field should be used directly, with behaviour unchanged.

In design mode the validator checks whether Record is a RecordRegObj and whether its IdVidObj value is 0, setting it to 1 so later validation does not complain. Today it reaches that value by casting IdVidObj to IntField. Elsewhere obj.IdVidObj.Value and IdVidObj.ObjName are already read without a cast, so the property is probably already typed as an IntField or something exposing Value. That makes the cast pure clutter, and it would still compile, then throw at runtime, if the field's type ever changed. I drop the cast and read and write IdVidObj.Value directly. I keep the RecordRegObj cast on Record because the check itself needs it.

The same cleanup applies across the related validators: IdVidOtpr, IdVidReg, the RecordMN address casts, and the (long) and (Int64) casts around FilteredTable. The guard, the 0-to-1 assignment, the InDesign condition and the Num -1000 handling must stay as they are. A test should confirm that an appended RecordRegObj with IdVidObj at 0 still ends up at 1 in design mode and stays 0 otherwise.